The client cache for ProtectionGroupManagementClient can crash under concurrency. When the first lookup finds a client but a later re-check inside the lock finds none, the code adds a null entry. When another thread has already won the race, the code calls close on a null channel. The ping health check also fails outright on a channel that is already closed, when it should treat that as unhealthy. I want these paths to keep working without exceptions and to recover with a fresh channel.

Inside the lock, the code re-checks the cache. If the server key is still missing, it adds clientSvrChn under the lower-cased server name. Otherwise it closes clientSvrChn, since another thread won the race. The comment already admits that clientSvrChn is still null when the first lookup had found a client. That makes the close branch a null dereference. It also means the add branch can store null if the entry disappeared between the two checks, probably because a failed ping deleted it. The smallest fix keeps the existing double-checked shape. In the add branch I build a new ProtectionGroupManagementClient(svr) when clientSvrChn is null, and in the discard branch I close only a non-null channel. Restructuring the whole lookup would touch more than the bug needs.

The ping path catches the communication exception and sets bPingOk to false, which leads to delete-and-recreate. A channel that has already been closed throws ObjectDisposedException instead, so it escapes that handler. I'll add a sibling catch that logs and also sets bPingOk to false. Tests should cover three things: a cached entry removed between the two checks yields a real client, a lost race with a pre-existing client doesn't throw, and pinging a closed channel returns not-ok.